In the test host's scene, the Pause, Map and Replay views are only bare MenuView objects. The pause screen cannot list the mission steps or show the map, and the in-game calibrate and fire-view controls are missing. Real pause, map and camera-view behaviour needs to be testable end to end.

Right now the scene setup loops over "Pause", "Win", "End", "Map" and "Replay" and builds each one as a plain View<MenuView> under the views transform. That covers Win and End, which need nothing more. But a real MenuViewPause needs its description and text labels, a grid, a background and its buttons. MenuViewMap needs a map camera and an aircraft sprite. The in-game view also lacks the calibrate button and the fire-view control, and its BtnView gets no press handler, so hold versus tap on the view button cannot be exercised.

I'll cut the loop down to Win and End and hand the views transform, gui and inGame to a separate builder in another partial file, so this file doesn't keep growing. Pause also lists one prefab row per step, so the constructor must register that row resource alongside RegisterAircraft. Replay stays a plain MenuView. Tests should check that Pause shows the step rows with their check state and freezes time, that Map opens and goes back, that Info, Resume, Calibrate and Restart work, and that view cycling and the fire view behave correctly.